Card lookups in the fidelity provider no longer build, because the API client's GetCard call now takes its card code under a different parameter name. Lookups should work again. A card whose status is not active should be reported as inactive, not as suspended, so card state is shown accurately.

Both the validation path and GetCardInfo call _apiClient.GetCard with a named argument, card: barcode. The client method's parameter is probably now called barcode, so these call sites have to pass barcode: barcode. Named arguments tie the caller to the parameter name, which is why both break at once. Passing the value positionally would also compile. I keep the named form so the call still says what it passes, and I'll search for any other GetCard callers that use the old name.

In GetCardInfo, the mapping from card2.Status treats "A" as CardStatus.Active and every other code as Suspended. I'm changing that fallback to CardStatus.Inactive. This is still a binary mapping, so any other status code also becomes Inactive. A test should check that "A" maps to Active and that some other code maps to Inactive.